The value types the projector wrappers hand back (SbCylinder, SbSphere, SbLine, SbPlane, SbViewVolume, SbMatrix) belong to the IXLAVIK.Inventor namespace. The cylinder projector's getter still refers to them by their old IXLAVIK names. It should use the Inventor namespace so the wrapper builds and returns the right type.

Today the cylinder getter takes the native pointer from global::Module1.cuet and copies 28 bytes into a managed value. It does this through IXLAVIK.SbUtils.Marshall and casts the result to IXLAVIK.SbCylinder. The local variable is declared as a bare SbCylinder, and because the file's namespace is IXLAVIK.Inventor.Projectors, that name probably resolves to IXLAVIK.Inventor.SbCylinder. The fully qualified references, though, still point at the IXLAVIK root namespace, where these types and SbUtils no longer appear to live. That mismatch is what needs fixing.

I am keeping the full qualification and changing only the prefix to IXLAVIK.Inventor, rather than dropping it or adding using directives. That keeps the line in the same style as the sibling projectors, which get the same rewrite. The 28-byte size, the cuet call and the GC.KeepAlive stay as they are. Any leftover references to IXLAVIK.Sb* elsewhere still need a look. A test should call the getter on a projector built with a known cylinder and check that the returned axis and radius come back unchanged. It should also check that editing the returned copy leaves the projector's own cylinder as it was.